When a custom table is written to a 330 transmitter, rows that fail to convert are dropped silently. An empty cell or an output value outside the int range is an example. The table is then written with fewer points than the user entered and no error is shown. A table with such a row should not be written, and the write should report an error state.

Right now BuilNewWriteUserTabel walks the rows of MyTabel.MyCustomTabel. It reads each row through the counter N and not through the foreach item. N and Teller advance only after every conversion succeeds. When a conversion throws, the empty catch swallows the exception and N does not move. Examples are an empty cell, or the (int)Convfactor cast of a value outside the int range. The next pass therefore reads the same row again, the final point count can end up below the row count, and the method still returns true. The caller has no idea a point was lost.

The direct fix is to make the catch set Out to false and return it immediately. Skipping the row with a warning would still write a different table from the one the user entered, so failing the whole build is the honest choice. The summary comment and the inline comments about skipping rows need rewriting to match.

On the caller side, the code that builds the table command probably ignores a false result today. It needs an else branch that returns CommunicationStatus.ErrorState. A test should give the table a row like "3000000" that overflows after conversion and check that InitWriteToTransmitter returns ErrorState. It should then restore the original sensor type and check that a normal write still returns Done.